Inside the MelveLin.mns.checker namespace, this class spells some types differently from others. It refers to the format checker and schema cache by fully qualified package paths, and it casts the result of checkDocFile inconsistently between the two check methods. This makes the code noisy and harder to maintain. The class should name these types plainly and handle both check paths the same way, with no change in behaviour.

Right now the `checker` field is declared as com.rennefen.mns.formatchecker.MNSFormatChecker and `schemaCache` as com.rennefen.mns.formatchecker.MNSFormatCache, both written out in full. The file-name overload of the check method declares `formatErrors` as java.util.List and casts the return of checker.checkDocFile(filename) to java.util.List. The content overload uses a bare List and still casts to (List). So the same idea is written three different ways. I want short type names everywhere and no redundant casts. The bare List and ArrayList already resolve in the content overload, and I'm assuming the formatchecker types are reachable through an existing using, so short names should bind to the same types. I still need to confirm that import exists, and that no other List type in scope makes the short name ambiguous.

Dropping the cast relies on checkDocFile already returning that same List type. If it returns something wider, the assignment stops compiling, so the build will tell me. Behaviour shouldn't change. The empty-list initialisation stays, so the catch block still has a list to add to. The header info and digest are still only updated on success. A build plus the existing check tests should be enough. Those tests should confirm that both overloads still return errors and that a thrown exception still produces a populated list.